The welcome notice that pops up after hosting a game and pressing Space should close on its own once its display timer runs out, without the player dismissing it. Nothing checks this today, so a regression could leave it stuck on screen unnoticed.

A player test already does what I need to set this up. HostGame starts a session, Press(KeyCode.Space) brings up the welcome notice, and Host.Run and Host.RunUntil advance time. The notice is a NotificationManager. I still need to check in that class how long the timer lasts and whether it deactivates the object or destroys it. I'm expecting a deactivation at about ten seconds. The notice may not exist on the same frame as the key press, so I wait for it with RunUntil, bounded at 2 seconds. I keep a reference to it right away, because Find probably stops returning it once it is inactive.

The test should pin the timeout tightly from both sides. After 9.9 seconds the notice's gameObject.activeSelf must still be true. After another 0.2 seconds it must be false. That catches a notice that never closes, and also one that closes much too early. I end with AssertNoExceptions so the timer path doesn't throw while it hides the notice.